The lobby test drives multiplayer by reaching into the game's Lobby object and Steam stubs directly. It calls SteamMatchmaking.JoinLobby, UpdateLobbyMembers and onLobbyChange itself, so it skips the path a real friend's join takes. It also only covers six players and never checks what happens when the lobby fills. I want the test to add players the way the rest of the suite acts, through scripted commands. It should then check that a lobby at 20 of 20 shows every name, offers no more invites, and turns away a 21st player.

Today the test clicks Invite and then finds the Lobby with FindObjectOfType. It asserts IsInLobby, loops SteamMatchmaking.JoinLobby for fake CSteamIDs, and then calls UpdateLobbyMembers and onLobbyChange by hand to copy the Steam member-change callback. Because it fires the refresh itself, it proves nothing about whether the callback path works on its own. Its names are raw IDs like "Friend 76561190000000006", which tie the test to the ID formatting. The full-lobby case goes untested.

The harness is getting a "join NAME" command next to the new checkout, choose and use commands, so the shop test moves off hand-built carts and NPCs in the same way. Join looks up the Lobby and takes the next CSteamID after the local user. It records the name in SteamFriends.Names, calls JoinLobby, prints "the lobby is full" when that call fails, and runs a frame. I use it here instead of keeping the direct calls. The Networking and Steamworks usings leave this test, and the refresh has to come from Steam calling the game back, not from the test.

The test joins Friend2 through Friend6 and checks "Lobby (6/20)", slot 5 showing "Friend6", and slot 6 hidden. It then joins Friend7 through Friend20 and reads the screen text. It expects "Lobby (20/20)", "Friend20", and no "[Invite]" button. A further "join Friend21" must print "the lobby is full". That pins down the cap at the Steam stub and the UI's reaction to a full lobby.